The FSD carrier's web service layer still depends on the old toolkit helpers for building endpoint URLs, serializing requests, logging traffic and reading JSON replies. It also still returns the old response handler type. The rest of the FSD code, starting with rate quoting, now expects the shared response type. That type exposes the HTTP status, the status message, the carrier error text and the parsed result. Until this layer matches, rating, serviceability, shipping and cancel calls cannot build together. The outcome wanted is the same request and reply behaviour, expressed through the current shared infrastructure.

Today `FsdWebServiceLayer` handles every outbound call. It keeps a `FsdRestUris` instance for endpoints, serializes bodies with `Serializer.Serialize`, and logs the endpoint, the body and the reply through `IntegrationMessageInformation.AddMessageInformation`. It parses replies with `JsonResponseDeserializer`. `InvokeWebService` tries the success type first and then `FsdErrorResponse`. If neither fits, it throws "Unable to deserialize response", passing the deserializer's captured exception as the inner exception. On a `WebException` that carries a response, it reads the body. If the body fits `FsdErrorResponse`, it returns a handler whose `responseCode`, `responseDescription` and `responseCategory` are copied from the error's `code`, `desc` and `category`. A `WebException` with no response becomes a message-only handler. When the error body does not parse, the method falls through and returns a default `T` with a null response.

The need comes from the callers. `FsdRate` now calls `new FsdWebServiceLayer().rate(...)` and expects an `FsdResponse<FsdRateResponse>`. It reads `StatusCode`, `ErrorDescription`, `StatusMessage` and `ResponseObject` from that object. The other FSD classes have also moved off the old utility namespaces. This layer is the piece that still speaks the old vocabulary, so the FSD code cannot build together until it changes.

I intend to keep this a faithful translation rather than a redesign. Endpoints come from `Utilities`: `GetAvailabilityUrl`, `RatingUrl`, `ShipmentUrl`, and `GetCancelUrl` with the tracking number. Serialization goes through `Helpers.Serialize`, and each logging point calls `Shipping.Common.FsdLogger.Log`. Parsing uses `WeltaZo.Core.Conversions.Json.JsonResponse`, where `Get<T>` plays the "try" role, `As<T>` does the actual read, and `LastEx` supplies the inner exception. I am fully qualifying the logger and JSON types, probably to avoid name clashes with similarly named types elsewhere. The error properties map onto `ErrorCode`, `ErrorDescription` and `ErrorCategory`. I am keeping the field name `Uri` even though it shadows `System.Uri`, because renaming it would only widen the change.

Restructuring the control flow is tempting, but it would change what callers observe, so I am leaving it alone. The success type is still tried before the error shape, so a body that fits both still counts as success. The `FsdErrorResponse` branch inside the try still throws rather than returning a handler, as its comment says. The message-only path and the default-`T` fallthrough keep their current shapes. One thing still needs a look: what `StatusCode` and `StatusMessage` report on `FsdResponse` when it is built with a null response or from a message only. `FsdRate` branches on `StatusCode` and falls back to `StatusMessage` when `ErrorDescription` is empty.

Beyond this file, the other callers of `serviceability`, `ship` and `cancel` need the same switch to the new response type and property names. That probably includes the ship path in the same-day API. Anything that read `responseCode`, `responseDescription` or `responseCategory` has to move to the new names. I also need to confirm that `Utilities` builds the same URLs the old helper built, especially the zip-code pair for serviceability and the tracking number in the cancel path.

Tests should pin down several behaviours. Each public method should hit the right endpoint, with the tracking number placed in the cancel URL. A body matching the success type should return a result with the parsed object. A non-2xx reply with a valid error body should return a response whose `ErrorCode`, `ErrorDescription` and `ErrorCategory` equal the error's `code`, `desc` and `category`. An unparseable success body should throw "Unable to deserialize response" with the parser's captured exception as the inner exception. A transport failure with no response should return an object carrying the exception message. On the rate side, an error reply should surface `ErrorDescription` in the thrown `FsdRuleException`, falling back to `StatusMessage` when the description is empty.